The proximity sensor plugin reports failures using generic, shared fail codes such as ServiceUnavailable, ServiceStopped, SensorEnableError and PluginInternalError. Consumers of these results cannot tell that a failure came from the proximity sensor. For service-level errors they also cannot reliably tell which backing service was involved. We want every failure this plugin returns to carry a fail code specific to the proximity sensor. Service-related codes should still say which service is in use. That way, diagnostics and client-side handling can attribute errors precisely.

The error-mapping helper takes a string error type from the service, lowercases it with a null guard, and switches on it. For the four service conditions (version incompatible, stopped, unavailable, recovery in progress) it already branches on whether ProximitySensor.Instance.Service equals ProximitySensor.AVS. The trouble is the codes it picks. The AVS branch uses a "Sensor…" code and the other branch uses a fully generic service code. The enable, disable, get-options and set-options errors map to Sensor-prefixed codes that don't name this plugin, and anything unrecognised falls back to PluginInternalError. Other plugins probably share those generic codes, so nothing downstream can attribute them.

I'll keep the switch exactly as it is and only retarget each case to a ProximitySensor-prefixed code. The AVS branch gets the IUAS variant and the other branch gets the ICSS variant, so the service distinction survives in the code name. The option errors become ProximitySensorEnableError, ProximitySensorDisableError, ProximitySensorGetOptionsError and ProximitySensorSetOptionsError. The default becomes ProximitySensorOperationFailed. Collapsing everything into one plugin code would be simpler, but it would lose the per-condition and per-service detail the switch already encodes. Null and unknown strings still reach the default, and "setoptionerror" keeps its exact spelling.

These codes have to exist in the shared FailCode enum, and the same renaming belongs in the settings classes. Those include the feature-state and snooze-timer failures, the adaptive-dimming setter, and the DTT driver dependency code, so the plugin stays consistent. Anything still using the old names, including tests, probably needs a look. A test should feed each known error string, mixed case, null, and an unknown value. It should check the resulting code under both service settings, AVS mapping to IUAS and the other to ICSS.